A LocalInput that has no camera assigned, for example a vehicle whose tps camera is unset, throws a null reference every frame once it is activated. Input should still drive the controllable normally, with no exceptions, whether or not a camera is present.

In the per-frame update, LocalInput first checks UiControl.ins.isEnable. Either way it calls ctrl.ApplyInput, passing the real move/look values when the UI is enabled and zeros when it is not. It then calls currentCam.UpdateCam unconditionally. When currentCam is null, which probably happens when tpsCam was never set on the object, that call throws and input handling breaks for the frame. The controllable itself does not need a camera in order to move, so the simplest fix is to guard both UpdateCam calls with a null check and leave ApplyInput as it is. I could instead require a camera on activation or swap in a dummy one. But a vehicle without a camera looks like a valid setup, and guarding the call keeps the behaviour for objects that do have a camera unchanged.

A test should build a vehicle with tpsCam set to null, activate it with a Controllable and run one step. It should then assert that no exceptions were recorded. The same pass also touches look-enable and throwing in other files, and those get separate assertions.